When the search popup finds something by its code, the result card is only half filled. A found objet's card has no owner name, no owner picture and no kind. A found story's card, searched from the story tab, has no date. The card should show who owns the objet, with their thumbnail, and which kind of objet it is, in the same wording the objet's own panel uses. Story results should show when the story was created.

In the search view model, a story hit is built with its guid, title, abstract and codes but no Date, so the card's date line stays empty. An objet hit is wrapped as new ObroLixViewModel(entity, false) with only the command set. The card template binds the avatar to "UserTImage", the name to "User" and the kind to "ObroLixKind". Nothing in this search path fills those, so the card shows blanks. I'm repointing the card's bindings to ObjetOwnerTImage, ObjetOwner and ObjetKindText. In the view model I fill those at construction. I get the owner with AppUtilityHelper.GetObroLixOwner(entity), then ask SCUtility for the name and the thumbnail by that guid. For the story's Date I use DateTimeFormat.EasyFormat on DocumentCreationTimeStamp, marked as UTC.

The avatar and name bindings are OneTime, so both values must already be set when the item goes into the collection. That is why I await the lookups inside the initializer instead of filling them in afterwards. The kind text maps "RensaTix", "MemberObjet" and "ManagedObjet" to their Korean labels and falls back to a generic "오브제". Those labels should match what the objet panel shows, which I still need to check. I'm not sure what the user lookups return for an owner with no photo; that needs a look.

The test should search from both the objet tab and the story tab. It uses an owner with an uploaded thumbnail and a MemberObjet. It should check that the objet card shows the description, date, owner name, picture and kind, and that the story card shows its date.